In the army overview, the two places that attach a Button to a squad panel's ChangeButton cast the result of the generic AddComponent<Button>() to Button again. The cast is redundant, adds noise, and may draw IDE or analyzer warnings. It should go, with behaviour unchanged.

Both the filled-squad branch and the empty-squad branch call panelSquad.ChangeButton.gameObject.AddComponent<Button>() and then apply "as Button". The generic overload already returns Button, so the "as" conversion is an identity conversion. It can never yield null on its own, and it only makes readers wonder whether some non-generic AddComponent returning Component is involved. I am removing just the cast in both spots. The listeners, the SwitchTabState call with the squad number, and the lazy adding of the empty squad on click all stay exactly as they are.

I am not looking at other options, such as reusing an existing Button instead of adding a fresh one. The comment notes that the old panel is destroyed by ClearArmyInfo, so listeners do not pile up, and changing that is out of scope here. Nothing else has to change. Behaviour is identical, so existing tests of the tab switching should still pass. A quick check that clicking a squad's change button still opens the reserve tab for that squad is enough.